The frame-validation code in the communication layer, and several UI classes, are cluttered with casts that convert values to the type they already have. This noise makes it hard to spot the conversions that actually matter. The casts that change nothing should go, and how frames are checked, including the second CRC on log frames, must stay exactly as it is today.

When a full frame is in rxBuffer, the receive path computes GetCRC over the first length + 2 bytes and compares it with the byte at length + 2. For CommandGetLogFrame it also compares GetCRCEven over length + 1 bytes with the byte at length + 1. Several of these calls cast length, or length + 1, to int first. The existing call rxBuffer.ElementAt(length + 2) and GetCRC(..., length + 2) already compile without a cast. So length + 2 is an int expression, and length must be int or a narrower type that widens to int. That means the casts before Take and ElementAt produce the same value and only add clutter. I am dropping them, not rewriting the checks. Each comparison, offset and the length + 3 completeness test stays as it is.

The same cleanup goes through the UI classes: float returns, the scroll bar LargeChange, the ushort packing and the legend bounds. There I must keep any cast that changes the result. An example is (float)frame.InjectionTime / 1000, where the cast prevents integer division. A test should pin down that a well-formed frame passes, that a wrong final CRC byte fails, and that a log frame whose even-byte CRC is wrong still fails.